The claim billing form in QUADEDOR.SVC09 does not build against the current service proxy and framework. GetQueryClmBillList no longer accepts its seven result lists as ref arguments. The invoice-upload popup UI_SVC_1111 no longer takes a history flag. The FormMeasure.Size1440x900 size is not the one to use. The form needs to compile and open maximized again, so claims can be viewed and invoices uploaded.

This constructor sets FormSize to FormMeasure.Size1440x900 and then maximizes the window. The load path passes claimList, faultList, stationList, materialList, chargeDetailList, docList and rateList to client.GetQueryClmBillList by ref. The upload action builds UI_SVC_1111 with a sixth argument, vHistoryFlag. The sibling forms in the same namespace are moving their calls to out for all seven lists, and one of them is dropping that sixth argument. So the proxy signature and the UI_SVC_1111 constructor have probably changed together, and this form has to follow. For sizing I am using FormMeasure.Max, since the window is maximized anyway.

Changing ref to out means the service now always assigns the lists. Any pre-initialisation of them before the call becomes dead code, but it is harmless. I still need to check that nothing reads the lists before the call on the path where the else branch is skipped. vHistoryFlag stays a form field and is still passed to the query. The only thing lost is that UI_SVC_1111 no longer receives it. A manual check should confirm three things: a claim loads all its grids, a failed call leaves the form empty, and the invoice popup opens for the selected claim ID.